Two problems in deployment manifests need fixing. First, a file entry with no identity element (no hash) is not handled cleanly. Such a file should still be deployed, and since it cannot be checked, Update and Validate should always bring it back to the server's copy. Second, building a manifest from a directory gives a wrong relative path to any sub-folder whose name contains the root folder's name. This is most likely when the root is given as a short relative name. Sub-folder paths must always be the path below the root.

The manifest mapping computes each folder's relative path with relativePath.Replace(rootPath, string.Empty). Replace removes every occurrence of the root string, not just the leading one. When FromDirectory is given a short relative name such as the temporary folder's own name, a sub-folder named "sub" plus that name loses the suffix and comes out as "\sub". Its files then resolve to the wrong URI. Taking Substring(rootPath.Length) removes only the prefix, which is what "relative to root" means. The existing separator conversion to backslashes and the fallback to "\" for the root itself stay as they are. I should also check how relativePath is built upstream, to be sure it always starts with rootPath exactly as given. If the two differ in form, such as trailing separators or one being absolute, Substring would cut the wrong number of characters.

The second problem is an optional identity. The explicit operator that turns an XElement into an XIdentity always wraps the element, so a file entry with no identity child produces a wrapper around null. That wrapper probably fails as soon as something reads its hash. Making the cast return null when the element is null lets callers see "no identity" directly. I prefer this to a default empty identity, because an empty hash could be mistaken for a real value and compared against a computed one.

Returning null moves the burden to callers. Update and Validate need to treat a missing identity as "cannot verify", and download the file from the server every time, rather than treating it as unchanged. I still need to look at each place that reads Identity.Hash or compares hashes, in the update, validate and manifest-diff code, and make sure each one checks for null first. Writing a manifest with FromDirectory when hashing is off may also produce files without identity. Those should round-trip through FromFile without error.

Edge cases: a file whose hash is unknown must not count as corrupted forever in a way that breaks the flow. It should simply be fetched again. A local copy that happens to match the server must still be rewritten without complaint. For folders, the root itself must still map to "\". A nested sub-folder also containing the root name deeper down must keep its full name.

For tests, the fixture serves an unhashed.txt next to validated.txt, and the shared manifest lists it as a plain file element with no identity. The update test writes stale content into the local unhashed.txt and expects the server's content after Update. The validate test changes the local copy and expects Validate to restore it. Both show that a file without a hash is always replaced.

The FromDirectory test switches the current directory to the temporary folder's parent and passes only the folder name. It creates a sub-folder named "sub" plus that name, then checks the folder path, the resolved file and assembly URIs, the root file's hash and the assembly version. With the old Replace the manifest would hold "\sub" and this test would miss the folder. With the prefix cut it finds the full name. The test changes Environment.CurrentDirectory, so I should keep in mind that other tests may rely on absolute paths rather than the current directory.